When a receiving order or supplier invoice is set in Document Properties to print on letterhead with GST in local currency, its printout does not come out the way the purchase order's does. Both forms should give the viewer the same Hidden flags as the purchase order: letterhead printed, item images hidden, local-currency flag set. This keeps purchase documents consistent on company stationery.

In the shared print path for these purchase forms, after `filterDatasetRemarkStatus(ds)`, the inclusive-GST column swaps (the detail price, amount and discount total trading names with their IncGst counterparts) run under `if (bNote)`. The last argument to `JALRABEXReportLayout.GetDocumentParameter` is `bCopyTo`. The two flags look crossed. So the dataset is reshaped according to one document setting, and the report parameters, which probably carry the Hidden string, are built from the other. That would explain why a letterhead-plus-local-GST print from these forms does not produce what the purchase order produces. I'll swap them: the column renames go under `bCopyTo`, `bNote` goes to `GetDocumentParameter`, and the comments follow. Rewriting the parameter builder itself would touch every document form, so I won't.

For the tests, I'll build a receiving order and a supplier invoice through the existing `NewDocument` helper and save each one. Then I'll open Document Properties and tick letterhead, local GST and update, and assert that the printed output contains "Hidden = 011". Sales and ledger forms probably need the same kind of check. Journals should expect "010", because the local-GST option probably isn't kept for them.